The U2H message classes write TimeStamp to XML with DateTime.ToString() and read it back with DateTime.Parse, and both use the current culture. A message serialized on a machine with one culture setting can fail to parse, or parse to the wrong date, on a machine with a different one. TimeStamp attributes should round-trip the same way whatever culture each side runs under.

Right now WriteXml emits TimeStamp.ToString(), and ReadXml calls DateTime.Parse on the attribute. Both follow the current thread culture. The comments next to the writes admit this: round-tripping depends on both ends sharing culture settings. The messages travel as XML between processes that may not share a culture. A day/month order swap or a different separator then yields a wrong date or a FormatException. The same pattern shows up in several U2H messages across v5, v57 and v6, so every one of them needs the fix. Other files probably use it too and still need a look.

The least invasive fix is to pass CultureInfo.InvariantCulture to both ToString and DateTime.Parse. I also considered an ISO round-trip format ("o") or XmlConvert. Those would change the attribute text more and would also carry DateTimeKind. Invariant culture makes the behaviour deterministic while keeping the general-format shape. It drops fractional seconds, as the current-culture format already does. XML written earlier under a non-invariant culture may no longer parse, which is worth flagging. The outdated comments should say the invariant culture is used on both sides. A test should set CurrentCulture to something like de-DE or en-GB, write a message, switch to a different culture, read it back, and check that TimeStamp matches to the second.